When a scale tween is configured with the "By" style, it behaves exactly like the "Add" style. The tween is supposed to multiply the object's current scale by the given amount, but instead it adds the amount to the scale. This affects both branches of Tool_iTweenSet that build scale tweens, and the same mix-up exists in the Tool_iTween component. Picking "By" in the inspector should give multiplicative scaling. Without that, anyone relying on it gets the wrong size and loses the option altogether.

In Tool_iTweenSet there are two switch statements over Style that start the scale tween. In both, the Style.Add case and the Style.By case call iTween.ScaleAdd with identical arguments: the "Scale" name, ScaleValue as "amount", plus looptype, easetype, time and the Scaleoncomplete callback. So "By" is just a duplicate of "Add", probably a copy-paste slip. The fix is to call iTween.ScaleBy in the By case. ScaleBy takes the same "amount" key, so the hash can stay exactly as it is. The other styles, such as Form using ScaleFrom with HashValue3, already map to their matching calls, so this one name is the only thing wrong.

I could route By through a shared helper, or rebuild the amount into a "scale" target for ScaleTo. Swapping the method name is simpler, matches how the other cases are written, and keeps the Scaleoncomplete callback and the "Scale" tween name unchanged, so anything that stops or queries the tween by that name still works. Tool_iTween has the same bug in three places in its Style.By branches, one of which reads ScaleLooptype, ScaleEaseType and ScaleTime rather than ScaleSetMode fields. Those need the same swap. Other components probably deserve a look for similar duplicates.

A test should check that a By tween with amount (2,2,2) on a unit-scale object ends at (2,2,2). It should also show that Add with the same amount ends at (3,3,3). Finally, with an amount of (1,1,1), By should leave the scale unchanged. That last case makes the multiplicative behaviour clearly different from the additive one.